Several tests in the data-storage suite treat crashes as the expected result. They assert that an empty configuration throws on product lookups, that an empty revive-price list throws out of range, and that fetching equipment at index -1 throws. Any fix to those paths would then show up as a test failure. Two Job 1 tests also rely on a heavyweight "fresh copy of the game" harness that reloads the game and engine assemblies and temporarily changes a process-wide setting. I want the suite to check only intended behaviour, with the new-player data check running in the ordinary test setup.

Right now Job1_NewPlayerDataLoads begins by calling WithFreshGame("Main", ...). That helper builds a collectible FreshContext AssemblyLoadContext, loads its own Game and UnityEngine from the bin folder, and registers and loads the scene through reflection. It also points APP_CONTEXT_BASE_DIRECTORY at a temp folder that holds no resources, so the fresh copy finds no bundled files, and it restores that setting in a finally block. Job1_StartSceneLoadsOnlyWhenAsked uses the same helper with "Start" to check that IsLoaded is false until Load is called, and that Worlds then has a Count of 0.

These reflection tests are brittle. Every property is fetched by name, so nothing is checked at compile time. Swapping a process-wide AppContext value while xunit may run other tests at the same time is also a risk I don't want. I'll drop the harness and the Start-scene test. The new-player part of Job1_NewPlayerDataLoads already runs in this test's own copy with bundled files and no prefs, and its assertions on worlds, levels and environments stay. Nothing in this file will cover the lazy load in the Start scene or the empty-but-not-null Worlds after that. Whether another test covers them still needs a look.

The second problem is assertions that pin down exceptions. Job2_ConfigurationWithoutProductsOrPricesFails expects NullReferenceException from TryGetProductAmount and GetProductIds on an empty "{}" configuration. It also expects IndexOutOfRangeException from GetRevivePrice(0) once "_revivePrices" is an empty array. The equipment test expects IndexOutOfRangeException from list.GetAt(-1). None of these describe a contract anyone relies on. They only stop the behaviour from being changed. I'll remove them instead of flipping them to a different expected outcome, because this work doesn't decide what those calls should return.

The Job2 test keeps its useful part under a new name, Job2_EmptyConfigurationKeepsTheDefaults. With "{}" synced, GetRevivePrice(0) is null and GetBaseStatValue(EUnitStat.Movement) is 0f. The comment changes to say the defaults are five null prices and no stats, and it no longer mentions product slots. The edge case I keep is the empty object. The empty-array case goes, because its only assertion was the throw. GetAt(list.Count) returning null stays, since that is a defined out-of-range result and not a crash.

The same cleanup applies in the neighbouring test files. I'll drop the SolidLine case that expects CreateLine to throw, the Repositioning and PositionCorner NullReference log checks, and the bookmark SetVisibility throw on an empty stack, keeping the TryPopBookmark false assertion. In the leaderboard test, Fetch for an unknown level goes and the test becomes Fetch_FailsWhenLoggedOut. The leaderboard setup now writes FacebookId straight through CPlayerPrefs.SetString. In game code, Game loses _playerUnitIds and always picks the first unit with PlayerControls. FWeapon folds its three throwable properties into one ThrowableSetting helper with the same fallbacks: 30f, 0.3f and false.

In this file, the only uses of System, System.Reflection and System.Runtime.Loader were the harness, Action and the exception types. All three using directives can go, though I'll check that the file still compiles without System. The remaining tests should pin only defined results: the Job 1 new-player data, the empty-configuration defaults, and the null from GetAt past the end. They should say nothing about inputs whose behaviour isn't settled.